When a testing-battle run finishes, the progress number sent to the server doesn't match the wave the player actually reached, especially for the second testing type. The finish report and the end screen should show the real wave count for either testing type.

Right now the skip value is measured against a fixed base that depends on the testing type: 100000 for type 1, otherwise 101000. The progress value, cur1, is measured against Common.GlobalDefine.BattleTestingBeginID instead. The non-skip branch also sets cur from that same global. So progress and skip can use different origins. Since one global can't match both type bases, at least one type probably reports a wrong count, and the BattleTestingNum stored on improvement is then wrong too. I won't change BattleTestingBeginID, because it's a single shared value and other code may rely on it. Instead I'll compute cur1 from the same per-type base the skip uses and reuse cur1 in the non-skip branch. That way the two can't drift apart again.

Any TestingType other than 1 falls to the 101000 base. I'll need to check that this matches how the skip side picks its base. A test should cover both types. It should run a floor with the skip until IsSkipBattleEnd, confirm more than one wave was played, and skip the animation. Then it should assert that PK_BattleFinish_SYN carries the floor ID and the wave reached (SkipBattleId minus the floor), and that the ack opens the end screen with that wave stored. The test fixture should reset TestingType, TesingBattleID, SkipBattleId and IsSkipBattleEnd between tests.